The installed-component check in the version checker is hard to read because its working variables have misspelled, cryptic names. The product code being resolved and queried goes by something like "localProdutKetStr", and the Panel Builder lookup collects its result in "panelBlderProdIDstrUnFrmtd". Anyone tracing why a component is reported as installed, not installed or unknown has to decode these names first. I want them renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: every status returned for every input stays as it is today.

The install-status method starts with a local copy of productId. Two branches can replace that copy with a value read from the registry. For Panel Builder, where compDescId equals PBProductID.ToUpper(), it calls GetProductKeyValueOfPBFromRegistry, and installStatus becomes Unknown or Installed depending on whether the result is empty. Otherwise, if IsProductKeyRegistryPathProvided is true, it calls GetProductKeyValueFromRegistry and sets bSetupProductKeyError when the result is empty. After that, a non-empty code goes to CheckIfMSIProductInstalled first. CheckNonMSIProductInstalled is the fallback when MSI reports Unknown, NotInstalled or SystemError. An empty code combined with the error flag returns NotInstalled. The whole flow depends on one variable, and its name, localProdutKetStr, is both misspelled and vague.

The same name is reused as the parameter of GetProductKeyValueOfPBFromRegistry. That method parses this.productVersion into a local Version, combines the key with panelCommonRegPath and panel32BitOn64BitCommonRegPath, and walks the listed versions. It keeps the first entry whose DisplayVersion matches in panelBlderProdIDstrUnFrmtd and returns it, or returns string.Empty if nothing matches. The value held there is the Panel Builder product key that gets queried later, so the name should say that.

I'll rename the method's local and the helper's parameter to productKey, and the helper's accumulator to panelBuilderProductKey. I'm deliberately doing only that. The surrounding comments already describe the flow well, and pulling the resolution step into its own method or turning the status logic into a lookup would mix a readability change with a behavioural one. The other names I touch stay consistent with the existing ones: productId, productVersion and isExactVersion are untouched. pBshortVerRegPath, ietemVersion and panelBuilderVersionWithoutParanthesis also have odd spellings, but renaming them can wait so this change stays small and easy to review.

The edge cases all concern collisions and missed uses rather than logic. I still need to confirm that nothing else named productKey exists in either method's scope, such as a field, another local or a lambda parameter, or the rename could silently bind to the wrong thing. Inside the helper, the local productVersion already shadows the field this.productVersion. I'm not touching that, but I need to avoid introducing any similar shadowing. Every read and write of the old names has to move, including the uses inside the else-if condition that checks bSetupProductKeyError. A single missed occurrence won't compile, so the compiler catches the worst outcome. The helper is private, so no caller outside the class depends on its parameter name. I should still check that no call site in the class uses a named argument.

Nothing else needs to change in other files. The comments refer to behaviour rather than variable names, so they stay accurate. While reading, I noticed the status check after the MSI and non-MSI calls is built from "!=" comparisons joined by "||". That deserves its own separate look, and changing it here would break the promise that behaviour stays identical.

A test should lock in the current outcomes so the rename can be shown to change nothing. For the Panel Builder id, an empty registry result should give Unknown. For a key where IsProductKeyRegistryPathProvided is true and the registry value is empty, the result should be NotInstalled. When MSI reports NotInstalled, the non-MSI check should be consulted. GetProductKeyValueOfPBFromRegistry should return the first version whose DisplayVersion matches, or an empty string, and should still throw when productVersion does not parse. If those tests pass before and after the rename, the change is purely cosmetic.